The chat notification handler's comment says that a chat message arriving outside a BlackJack game scene throws. In fact the lobby case falls back to the sender's username. The comment should describe the real behaviour so maintainers don't "fix" a crash that doesn't exist.

In the handler, `Game.Instance.GetCurScene()` is cast with `as` to `BlackJack.GameScene`, so any other scene gives null rather than an exception. The next line already checks for that. If `gameScene` is non-null, the name comes from `gameScene.IfPlayerInGame(msg.pid)`. Otherwise it is `msg.username`, and the trailing note says the lobby has no table names. The comment above it claims the next line throws when `gameScene` is null, which the guard plainly contradicts. That comment is the whole problem.

I'm changing only the wording, not the logic. The fallback is intended behaviour: a lobby chat has no table seat to resolve a name from. Adding an extra throw or an early return would break lobby chat. The separate comment about the `MsgChat` cast throwing stays, because that hard cast really does throw.

It probably still needs a look at what `IfPlayerInGame` returns for a pid that is not seated at the current table. A test should check two things. From a non-game scene, the handler must not throw and must use `msg.username`. Inside a `GameScene`, it must use the `IfPlayerInGame` result.